When a test runs the app under a pseudo-terminal and sends Ctrl+C, the interrupt also reaches the wrapping shell, which dies of it. The test then sees the wrong exit behaviour. Ctrl+C should reach only the app, so interrupt handling can be tested reliably.

In terminal mode, AppProcess launches `script -qfec "mono …" /dev/null`. script runs its command string through a shell, which is $SHELL or else sh. That shell stays alive as the parent of mono and sits in the same foreground process group on the pty. A Ctrl+C sent through the terminal therefore delivers SIGINT to both the shell and mono. The shell can die from the signal before mono finishes its own handling. script (with -e) then reports the shell's signal death instead of the app's real exit status, and the app's output may be cut short.

Prefixing the command with exec makes the shell replace itself with mono, so only the app receives SIGINT. This is simpler than changing the shell script uses or trapping signals in a wrapper, and it keeps the existing quoting. The non-terminal path runs mono directly and needs no change. A test should send Ctrl+C in terminal mode and assert the app's own exit code and final output.